The test helper class Pelbetor has two methods that each wait on a started process, read its standard error and standard output, and return the exit code with the text. Both carry their own copy of this logic. It should live in one place, so a fix to how output is gathered cannot reach one caller and miss the other.

Right now the method that starts the tool in a folder with an environment closes stdin. Then it begins reading StandardError asynchronously, reads StandardOutput to the end, waits for exit, and returns the exit code with output and error joined. The helper that runs a named executable with redirected streams does the same steps after Process.Start. Error is read asynchronously while output is read synchronously so that neither pipe fills and deadlocks the child. That is easy to get wrong if the two copies drift apart.

I'll pull the shared part into a private static Collect(Process) that returns (Code, Output) and have both callers return it. Each caller keeps its own `using var process`, so disposal stays where it is. The first caller still closes stdin before collecting. The tuple shape doesn't change, so callers shouldn't notice, and the existing build tests that assert on the code and output should still cover it. In the tests, I'm also binding repeated Rows(msi, ...) results to locals so each table is read once.